The movie details screen leaves its Custom Tabs service bound after the fragment is destroyed, so the connection can leak. Unbinding can also be attempted when no connection exists. Separately, rebinding the cast or crew section appends duplicate rows instead of replacing them. The screen should release its browser binding on teardown and always show each person once.

Today ClearChromeTabInfra unbinds whenever _customTabsActivityManager is non-null, passing its Connection to Activity.UnbindService. If the manager exists but never connected, Connection is probably null and the unbind call would fail, so I check Connection itself with a null-conditional instead of just the manager. The doc comment already says the method unbinds and drops the manager so the next CreateChromeTabInfra binds again. That makes it the natural cleanup to reuse. OnDestroy currently only detaches the PropertyChanged handlers, so the binding outlives the fragment. I call ClearChromeTabInfra there, before base.OnDestroy, while Activity is still reachable.

In the cast section, the loop over castEnumerable adds a row per entry into castOrCrewContainer without clearing it first. Any second pass, such as a refresh or a rebuilt view, stacks duplicates. Clearing the container right before the loop is simpler than tracking what has already been added. A test should destroy the fragment with and without a bound manager, and populate cast twice to check the row count.